Two private methods in the document list view model have misleading names. One persists the current sort order into each document's OrderNumber, but its name says it sets filter expression text. The other opens the shell's home view, but its name mentions failing services. The names should say what the methods do, so readers aren't misled.

The method called SetFilterExpressionText calls DocumentBusiness.SaveDocumentOrder with Context and SortedDocuments, then refreshes the default collection view. Its own doc comment says it writes the list's sort order into OrderNumber, so the name is simply wrong. OpenShell_Failing_Services_Home_View takes Shell_ViewModel.Instance.Shell_View and, when the shell and OperationalSection are set, works with the home view. Nothing in it relates to failing services. I'm renaming them to SaveDocumentOrder and OpenShell_Home_View, matching the business call and the comment about the list's own tab being the home.

This is a rename only, so behaviour does not change. Every call site has to follow: the refresh path in this file, OnSaveNewOrder, and the filter-block close handler in the other partial view model. I still need to search the rest of the project for remaining references, since any caller missed would stop the build. A build plus a quick check that saving order and returning home still work is enough.